Settings files that store decimal values such as the pixel-per-centimetre density and the document sizes stop loading when the machine's culture changes between saving and loading. For example, a file saved under a decimal-comma locale fails under a decimal-point locale. The parse then throws and the load attempt is retried. These values should load correctly whichever decimal separator the file was written with, so that users who switch regional settings or share settings across machines keep their document sizes.

LoadSettings reads floatPixelPerCm and each documentSize X and Y as strings and parses them with Convert.ToSingle under the current culture. SaveSettings writes those strings with the current culture's ToString. The two sides agree only if the culture is the same at save and at load. If it differs, "2,5" or "2.5" either throws or, worse, is read with the separator treated as a group separator. Changing the writer to invariant does not fix this on its own, because files already on disk carry whichever separator was current when they were saved. So I fix the reader. Each of these decimal strings has its comma replaced with a point and is then parsed with CultureInfo.InvariantCulture. That accepts both separators. The writer keeps using ToString, and only its comment changes so it no longer claims loading depends on the current culture. The short count read with Convert.ToInt16 has no decimals, so it stays as it is.

One edge case: a value written with a thousands group separator would fail to parse. Pixel density and sizes are small, so that probably never occurs, but I will check the ranges, including how the sizes are clamped. The same reading pattern exists in several other forms' LoadSettings, and they need the identical fix and comment updates. A test should save under a comma culture and load under a point culture, and the reverse, and check that floatPixelPerCm and the sizes match to float precision.